The async Accurint client proxy drops or fails on data the service actually returns. Several response types are empty shells: directory-assistance wireless, pharmacy and phone-finder searches. Callers get no header or records back. ABMS specialty lookup and fictitious-business search have no response type at all. Some fields are typed wrongly: the date month is a string, the year an int, Deceased and AlsoFound do not match the payload, and name and address types lack fields the service sends. Responses should deserialize completely, so the async searches give callers the same data as the synchronous proxy.

Right now the async proxy namespace declares the XML-serializable shapes for the Accurint service, and several of them say nothing. DirAssistWirelessSearchResponse, PharmacySearchResponse and PhoneFinderSearchResponse are empty classes. When XmlSerializer reads a reply into one of them, every child element is ignored. The caller gets an object with no Header and no records, so the transaction id and the results are gone. PhonePickListResponse has Records but no Header. ABMS specialty lookup and fictitious-business search have an option type but no response type to read the reply into.

Other members have the wrong type, and that breaks more than silent dropping does. The Date class carries Month as a string and Year as an int, next to a short Day. The service sends numbers for all three, and the Distrix Date already uses short for Year, Month and Day. I'll make Month and Year short so all three date parts agree and callers can read them the same way. On the phone-finder record, Deceased is a TriStateBoolean. Whatever text the service puts there has to match an enum name or deserialization throws, so a plain string is the robust choice. On TopBusinessBestRecord, AlsoFound is a bool, but the payload is a group of flags. I'll model it as a small type with Contacts, Incorporations, MVRs, Properties and UCCs booleans. AddressInfo and ContactInfo point at IFRAddress and a relationship-identifier contact type. Those types don't fit here. AddressInfo should use the synchronous namespace's Address, which is also gaining AddressLines and Phones. I'll qualify that name fully so it can't be confused with an Address in this namespace. ContactInfo should point to a TopBusinessContactInfo; I still need to check that type exists and has the right members. ABMSResults.Addresses should become ABMSAddressInfo items instead of the generic Address.

I'm choosing to complete these classes by hand rather than build new wrapper types around the broken ones, because the proxy is plain POCOs. The other namespace already follows the same Header plus Records pattern with XmlArrayItem("Item", IsNullable=false), so I'll copy that pattern. Pharmacy is the exception: its array property is PharmacyRecords of PharmacySearch, which is probably how the service names it. I'll check that name against a real reply.

The address class that ends at StreetAddress1 and Zip5 needs County, the street components, the unit designation and number, and Zip4. The name class with First, Last and Middle needs Full, Prefix and Suffix. These are additive. Existing readers aren't affected, and missing elements just leave the new properties null.

The type changes are not additive, though. Any code that reads Date.Month as a string, assigns an int to Year, treats Deceased as a TriStateBoolean, or tests AlsoFound as a bool will stop compiling. I need to find those call sites, most likely the converters that build typed records from proxy responses and the date helpers, and update them. The element types I now reference, ABMSAddressInfo, ABMSSpecialtyLookupResults and the various SearchRecord and PharmacySearch classes, must exist in this namespace with matching XML names. I still need to check each one.

Tests should deserialize a captured reply into each filled-in response type and check that Header.TransactionId and the record count come through. They should check a date with a numeric month, a Deceased value such as an unexpected string, and a nested AlsoFound block. They should also round-trip a TopBusinessBestRecord whose AddressInfo carries AddressLines.